The Campaign-tab test for tutorial 02 plays the whole level. It builds radiology, runs the game at top speed until the level's patients are treated, places a shipped layout, checks the finished level and achievement, and returns to the title screen. That long tail depends on random patient flow, so it has to seed the random generator and isolate the database. It also makes the test heavy to run and maintain. I want the test to stop where the script asks for radiology to be built, the way tutorial 03's test stops at its staff step, and then leave the level cleanly.

Today `Tutorial02IsPlayedToItsEnd` is wrapped in `DatabaseTests.Isolated` around `SandboxTests.RunLogged`, and it calls `UnityEngine.Random.InitState(1)` first. It walks the tutorial through foundations, rooms, walls, door, equipment and the hiring tutorial. It also hires an emergency receptionist through `PatientVisitTests.Hire` and reaches `WAITING_SELECT_RADIOLOGY`, then `WAITING_BUILD_RADIOLOGY`. After that it places an X-ray room, hires a radiologist, and speeds the game up. It then waits up to 4000 iterations of `SandboxTests.RunUntil` for `WAITING_OBJECTIVES_TASK` to pass. Next it places the emergency waiting-room prefab and asserts the level is finished and `ACHIEVEMENT_LEVEL_2` is unlocked. Finally it waits for the title scene and checks the new game screen.

Everything after `WAITING_BUILD_RADIOLOGY` is the costly and fragile part. The objectives step means simulating patients being treated, which is why the seed is fixed. Finishing the level writes to the player profile and achievements, which is probably why the database isolation is there. The receptionist hire is not a tutorial step the script waits on. It most likely exists only so that patients can be processed during the objectives phase. The file header already frames tutorial 03 as played only to a named step, so the simplest consistent goal is to cut tutorial 02 at its radiology build request.

So I plan to keep the test up to the assertion that the state is `WAITING_BUILD_RADIOLOGY` after radiology is picked on the department bar in the logistics view, and drop the rest. I'll rename it to `Tutorial02IsPlayedToItsRadiologyStep`. I'll also rewrite both the method comment and the file header so they say tutorial 02 is played to its radiology step.

With the tail gone, a few supporting pieces lose their reason to exist. `Random.InitState(1)` can go because no patients are simulated any more. I'd like to confirm nothing before the radiology step uses randomness in a way the assertions depend on, such as hiring card order. The test takes the first card via `GetComponentsInChildren<HiringCardCharacterPanelController>()[0]` and only asserts on script states, so it probably doesn't matter. The receptionist hire can go too, since the next assertion is simply `WAITING_SELECT_RADIOLOGY` after two frames. `DatabaseTests.Isolated` can be dropped because the level is no longer finished, so the profile and achievement writes shouldn't happen. It's worth checking that nothing earlier in the tutorial persists state another test would see.

The test no longer ends by returning to the title itself, so it still needs to leave the level loaded state cleanly for whatever runs next. I'll call `SandboxTests.ExitToMenu()` as the last step inside `RunLogged`. That is simpler than re-driving the tutorial's Next buttons, which only lead to the title after completion. I should check how tutorial 03's test ends and match it if it already uses the same helper.

What the test should pin down afterwards is the chain of script states from the welcome message through `WAITING_SELECT_RADIOLOGY` to `WAITING_BUILD_RADIOLOGY`. That shows the hiring tutorial hands off to radiology, and that picking radiology on the bar in the logistics view is what the script reacts to. The finish conditions, the shipped-layout placement and the achievement are no longer covered here. If they matter, they'd belong in a separate, isolated test rather than this Campaign-tab walk-through.